The print service keeps its cached templates, printer settings and receipt data in static fields with numbered names (the item-set lists 1 to 9, printer info 1 to 3, receipt info 1 and 2). A reader cannot tell from the name which document type, template section or printer path a field belongs to. Working on the consumption, receipt or label printing code means tracing every assignment to find out. These fields should have names that state the document kind and template part or printer role. Printing behaviour must stay exactly the same.

The class holds nine item-set lists that fall into three groups. Lists 1 to 3 receive the head, middle and end sections of the consumption document template (EnumDataSource.ConsumDoc). Lists 4 to 6 receive the receipt template (RecieptDoc, data source 3), and those three are later passed to PrnRepService.MakeTickInfo. Lists 7 to 9 hold the label template (LabelDoc, data source 4). prnReceiptInfo1 stores a deep clone of the receipt print data and prnReceiptInfo2 stores the label data. printerInfo1 is set from the printer info passed in on the consumption-document path, and is set to null when none is passed. The meaning of printerInfo2 and printerInfo3 is less clear from where I'm starting. Judging from their use, one is probably a driver printer for another document type and the other a driver printer for the consumption document, but I'll check every reference before settling on those names.

Only the numbers tell these fields apart, which makes mistakes easy. In the label path, MakeTickInfo is called with a local itemSetList for the head and the static lists 8 and 9 for the rest. With numbered names, that kind of mix is hard to notice at all. I'll name each field by document abbreviation (cdd, jzd, bqd) and section (Head, Middle, End), or by printer role. I prefer that over grouping the lists into a dictionary or per-document object, because a dictionary would change how every call site reads and would add some risk. A plain rename keeps the semantics the same. I'm not changing the label call's arguments here, so its behaviour stays as it is.

These fields are private static, yet other source files in the same namespace assign and read them. The class is probably partial, so every file that contributes to it has to be updated together: the consumption, receipt and label loaders, and the socket and driver printing paths. I also need to check for any reflection or string-based lookup of field names, because the compiler would not catch those.

The compiler will catch any direct reference I miss. Beyond a clean build, a test should confirm that each document type still loads its three template sections into the right fields and produces the same ticket lines from MakeTickInfo. It should also confirm that a null printer or receipt info still clears the matching field.